Shared FiBuModul types are being reorganised into sub-namespaces. The fiscal year type now lives under FiBuEinrichtung, and account interfaces, enums and categories live under Base. This cost-centre evaluation screen in AuswertungModul still refers to the old locations and has to build again against the new layout, with no change in behaviour.

This screen keeps a FiBuModul.Kostenstelle and a fiscal year in fields. It passes both into SucheBeginnen, and the year is currently typed as FiBuModul.GeschaeftsJahr. That type is moving to FiBuModul.FiBuEinrichtung, so the field and the parameter no longer resolve. I will fully qualify them as FiBuModul.FiBuEinrichtung.GeschaeftsJahr instead of adding a using for FiBuEinrichtung. The sibling evaluation forms are handled the same way, and the explicit name avoids any ambiguity with the existing FiBuModul using.

I am also adding using FiBuModul.Base. Types that moved there, like the account enums formerly in WindowsControlLibrary, probably appear unqualified elsewhere in this file. The project still needs a compile check for other moved types, such as KstKtrTyp or BuchungPeriode. Those may also have relocated, and I should not assume they are untouched. Nothing about the search logic changes, so no new test is needed. Opening the screen and running a cost-centre search for a year should give the same results as before.